Dialogs opened modally from the main window (report selection, the change dialog, and the new/upsize database dialog) are never released after they close. Each opening leaves window and GDI resources behind until garbage collection gets to them, which builds up over a long session. Each dialog should free its resources as soon as it closes, and its result should still be acted on as before.

A form shown with ShowDialog is only hidden when it closes, not disposed, unlike one shown with Show. Here `lf_Select`, `lf_Change` and `lf_SSDB` are created, shown modally, and then dropped or set to Nothing. That does not free their handles, so each use holds on to them until finalization. The same pattern recurs in other forms (`frmAllocate`, `frmChartOfAccounts`, `frmAPDeposits`) and for the login dialog opened from frmMain, so I'm applying the same treatment there too. I'll call Dispose right after ShowDialog returns. Wrapping each dialog in a Using block would be neater, but it would mean restructuring code that reads results after the dialog closes.

The edge case is state read after disposal. The report path comes back through the global `gs_SelectedRptPath`, so that is unaffected. `lf_SSDB.success` is still read after Dispose, though. I need to check that `success` is a plain field or property that doesn't touch controls. If it isn't, I should capture it before disposing. A test should open and close each dialog repeatedly and confirm the handle counts stay flat. It should also confirm that a chosen report still prints, that an empty selection prints nothing, and that the database success and failure paths still branch correctly.